The CreateParameters test temporarily repoints the installed component's library folder to the test output directory, because the runner loads a shadow copy of the add-in. The test should exercise the command as installed, without that setup and restore step, so it stays simple and realistic.

Right now the test saves CurrentComponent.InstalledComponent.LibraryLocation and sets it to a "Library" folder under AppDomain.CurrentDomain.BaseDirectory. It then runs CoreRunner.Run(model.UiApp, "CreateParameters") inside a try/finally that puts the old location back. The comment says this is needed because the add-in is loaded as a shadow copy while its library stays in the output folder. If the command now finds its library correctly without that help, the override only adds noise, and it mutates shared global state that a failure or parallel test could leak.

No other code file changes with this, so I'm counting on the library lookup already working under the runner; that still needs checking. I'll remove the override and the try/finally and call Run directly, keeping the Dialogs setup the same: choosing "Name" and "Ceiling Height" and then clicking "buttonCreate". The test should still require Result.Succeeded and that "Create Parameters" is the only dialog shown. If the library can't be found, that check fails, which tells us the lookup is still broken.